The track bar behaves wrongly whenever Minimum is not zero. The thumb is drawn as if the range starts at zero, so with a Minimum of, say, 20 it sits far along the track or off it. Clicking or dragging returns raw offsets: values counted from zero, and 0 when the pointer is at or before the start. The slit padding is also ignored when mapping the pointer to a value. The thumb position and the pointer-to-value mapping should both follow the actual Minimum and the track's padded start, so the control works for any range.

Today GetValueFromPoint takes the raw X or Y of the point and divides it by sngPixelsPerUnit. It truncates with Fix and returns that count, or 0 when the position is not greater than zero. The thumb-placement functions, GetHorizontalTruncatedThumbPositionInPixels and its vertical twin, do the reverse. They multiply sngPixelsPerUnit by intCurrentPosition, add intSlitPadding and subtract half the thumb size. So drawing already treats the track as starting at intSlitPadding, but hit-testing measures from the control's edge. Neither side subtracts intMinimum. A nonzero Minimum pushes the thumb out of place, and clicks return values that may fall below Minimum. The padding mismatch also makes a click land about padding/pixels-per-unit units off from where the thumb is drawn.

The fix is to make both directions inverse maps over one origin. For hit-testing, I subtract intSlitPadding from the coordinate, then return intMinimum plus the truncated unit count, and intMinimum instead of 0 when the offset is not positive. For drawing, I multiply by intCurrentPosition minus intMinimum. Clamping the result afterward would hide the offset but would not fix the scale's origin, so the math itself has to change. I keep Fix-based truncation, so a point between two values still maps to the lower one. The doc comments' worked examples need rewording to "above Minimum". A sibling NetTrackBar class has the same formulas in Get_ThumbX, Get_ThumbY and Get_ValueFromLocation, with m_IndentHeight as the padding, and it needs the same correction.

Tests should pin these cases. A point at or before the padded start yields Minimum. A point just past padding plus one unit yields Minimum + 1. A thumb for Value = Minimum is centred on intSlitPadding. Mapping the thumb's centre back gives the current value for a negative Minimum too. Whether a point past the track's end goes over Maximum probably still needs a look, since nothing here caps the upper end.